The data source service's calls to the gateway have no test coverage. Nothing checks that an unreachable gateway produces a communication error whose message names the configured gateway URL. Nothing checks that status lookups tell a freshly created but unpaired key apart from a key the gateway has never issued. Regressions in either would go unnoticed, and failures would be hard to diagnose.

The existing tests in this class cover local data source handling, such as passwords that fail to decrypt. The gateway round trips that IDataSourceService makes are not exercised. I want one test that covers both sides. First I point an AgentFactory at "http://127.0.0.1:9/", a local port where nothing should be listening. I expect CreateDataSource to throw GatewayServerCommunicationException, and the message should contain that URL so an operator can see which endpoint was misconfigured. I assert with Contains, not exact equality, so the wording around the URL can still change.

Then I stand up a FakeGateway and point a second factory at its BaseUrl. A key from CreateDataSource should report NotPaired. A random Guid the gateway never handed out should report Unknown. Both factories and the gateway are disposed with await using so the test leaves nothing running. I still need to check that FakeGateway actually answers these status queries the way the real gateway does, and that the service maps an unrecognised key to Unknown rather than throwing.